The obras services that build the IDE, EXEOBRAS, CADOBRAS and LICOBRAS files use the occurrence list and the occurrence check by bare name. It is unclear which class owns them. The wanted outcome is that each use names its owner, so the occurrence-list reset and the check that drops records resolve against one clearly identified source.

Today clsSrv_Arquivo_IDE_Obras resets glfListaOcorrencias to a new List(Of clsArquivoOcorre). It builds the IDE detail with clsRep_Arquivo_IDE_Obras.GerarDetalhamento, then calls GerouOcorrencias on that single Detalhamento. It adds it to glfListaRegistros only when no occurrence is raised. Both names are bare, and they probably resolve through a module import or inheritance. The same pattern runs through the EXEOBRAS and CADOBRAS services, LICOBRAS shares only the bare list reset, and some other services are also moving to explicitly owned enums. So I will refer to clsPC_BaseArquivo.glfListaOcorrencias and clsPC_BaseArquivo.GerouOcorrencias directly. I will not add an Imports line or a local wrapper, because those would leave the owner implicit again.

The behaviour has to stay identical. The list is reset before the check. A detail that raises an occurrence is kept out, so the IDE file ends up with no records. I still need to check that clsPC_BaseArquivo exposes both members as Shared and accessible from these services. A test should confirm that an IDE detail that fails the check gives an empty glfListaRegistros and a filled occurrence list, and that a clean detail is added.